The partner master-data form refers to its customer posting group and vendor posting group combos by long meaningless names (c1d78fca1922fda889daf1eab99fba576 and c75a77ef569d0a76b79bc960b0eaa6413). Anyone reading the validation, the partner-type defaults or the focus handling cannot tell which combo is which without tracing the declarations, and mixing them up is easy. These two controls should have descriptive names that say what they hold, used consistently across the form's code. Validation, defaulting and enabling must behave exactly as they do now.

The form handles two multi-column combos, one for the customer posting group and one for the vendor posting group. Both are declared as pComponents.pMultiColumnCombo fields with opaque hex-style names. The declaring file refills them from the "customerPostingGroup" and "vendorPostingGroup" tables after a new group is added. Which is which only becomes clear from those fill calls. In this file the names appear in three places. The required-data check uses ComboSelValue == -1 to decide bDataIsMissing for customers, vendors, or both. The partner-type logic enables or disables each combo, resets the unused one to index 0 and applies GV.gv.CPG_Default or GV.gv.VPG_Default when nothing is chosen. The panel click handler focuses the customer combo.

Most of the bugs this invites are mix-ups, not logic errors. The branches look almost the same, and the only thing separating the customer side from the vendor side is a run of hex characters, so a wrong swap reads as plausible. Descriptive names fix that without touching behaviour. I'll call them cbCustomerPostingGroup and cbxVendorPostingGroup. The prefixes differ. That roughly matches what the form already mixes (cbxPartner_Type, cbxPaymentModel). I'd rather not widen this task into a general prefix cleanup.

I could wrap the old fields in read-only properties with readable names. The declaring file already does that for c99ece3434ea45b92a7239508ded664f0, which returns cbxPaymentModel. That would keep the old identifiers alive and only add a second name for the same control, so the confusion stays. A real field rename is cleaner. The other renames going in alongside this are real field renames too: chbIsCustomer, tbCity, chbToCover and cmbWarehouse, all used where a record is loaded into the form.

The logic stays exactly as it is. Every condition keeps its current shape. These include the ComboSelValue(...) >= 1 tests, the (!IsNew && c658120c981ecacd6b00d665cb1754843) exception, the SelectedIndex = 0 resets in the customer and vendor cases, and the default-value fallbacks. In the none-item branch the purchase check has no existing-partner exception, and the comment there says so. The rename doesn't change that. Whether it should behave differently is a separate question and doesn't belong in a naming change. The comment also cites a line number, which may drift after any edit. It's worth a look, but I'm leaving its wording alone here.

Beyond this file, every reference has to move together or the build breaks. That covers the field declarations, the refill-and-select code after the posting-group dialogs, and the record-loading code that calls SetComboValue with ADDRID and ADDID1. The designer initialisation probably creates, positions and wires these controls by field name too, so it needs the same rename. So does any event-handler hookup, any Name property string, and any resource keys that depend on the name. I'll search the whole project for both old identifiers, including string literals. Something might look controls up by name at runtime, and the compiler wouldn't catch that.

A compiling build is the first check, since a missed reference fails loudly. After that I'd exercise the form directly. Switching the partner type to customer should disable the vendor combo and reset it to its first item, and vendor type should do the opposite. A new partner with no group selected should pick up the default customer and vendor groups. Saving with a missing required group should still be refused. Loading an existing partner should fill both combos from ADDRID and ADDID1. Clicking the basic-data panel should focus the customer combo, not the vendor one. That last check is the simplest way to confirm the two names weren't swapped.